Sending card records or door-open commands to a controller fails when the time zone value or the open duration is larger than 255. The code packs these values into two bytes, low and high, but building the low byte throws an overflow exception. As a result, cards with a time-zone mask above 255 cannot be written, and doors cannot be given open times longer than 255 units. The full 16-bit value should be sent with its correct low and high bytes, and no exception should be thrown for any value that fits in 16 bits.

In the card-writing builders, TZ1 is written as two bytes: Convert.ToByte(TZ1) for the low byte, then Convert.ToByte(TZ1 >> 8) for the high byte. The three door-open builders do the same with time, after the opendoor and door or relay bytes and before reader. Convert.ToByte checks its range and throws OverflowException when the argument is above 255. It does not truncate. So the low-byte call fails exactly in the cases where a high byte is needed, and the two-byte encoding only works when the high byte is zero.

The fix is to mask the low byte, (byte)(TZ1 & 0xFF) and (byte)(time & 0xFF), which always gives a value from 0 to 255 no matter how large the input is. I am not using unchecked((byte)x) or a bare cast. The mask states the intent more plainly, and its result is the same under checked or unchecked arithmetic, so a project-wide checked setting cannot bring the exception back. The high-byte expressions, Convert.ToByte(TZ1 >> 8) and Convert.ToByte(time >> 8), stay as they are. For any value up to 0xFFFF the shift gives at most 255, so they never throw in the supported range.

A value above 0xFFFF still fails on the high byte. I think that is the right outcome, because it cannot be encoded in two bytes, and throwing beats silently corrupting the value. Negative values would also throw in the high-byte conversion. Both behaviours are unchanged by this fix, and whether callers can produce such values needs a look at where TZ1 and time come from.

The same low-byte pattern may exist elsewhere in the file, or in other files, for other 16-bit fields. I will search for Convert.ToByte calls followed by a >> 8 sibling and check each one. In this file I am changing the five places covered here: two card builders and three door-open builders. Other fields in these builders, such as Status, opendoor, Door, relay, reader and the date parts, are single bytes that are expected to fit already, so I leave them alone.

A test should build each affected command with TZ1 or time set to 0x0100, 0x01FF and 0xFFFF. It should check that no exception is thrown and that the buffer contains the low byte followed by the high byte at the expected offsets. A value below 256 should give the same bytes as before, with the high byte zero. A value above 0xFFFF should still throw.